The product search report for conjoint simulations no longer builds. Its calls that add blank rows and its coloured cell writes (warning lines in dark red, highlighted option rows, netted-share member rows) pass named arguments that the report grid API no longer accepts under those names. I want the report to compile again against the current API and to produce exactly the same sheets as before: the same warnings in the same colour, the same summary and detail layout, and the same spacing between sections. No layout or content changes are wanted. This only restores the build.

This part of the report writes search results onto a report grid through two calls: `report.LineFeed` to move down by some number of rows, and `report.Write` to emit a cell with alignment, font style, cell style, simulator style, an optional font size and an optional colour. Every `LineFeed` call names its count as `lineFeeds:`, and every coloured `Write` passes the colour as `color:`. That covers the warnings loop, both summary branches, the respondent count and weighting block, the per-result detail tables and the netted-share breakdown.

The problem is that these names no longer match the method signatures. The row count is now named `iNumRows`, and the colour parameter is now `foreground`. In C#, a named argument has to match a parameter name exactly, so every one of these call sites fails to compile. Nothing is wrong with the values being passed. The only fault is the spelling of the argument names at the call sites.

I could rename the parameters back on the grid API instead. I'd rather not, because other reports probably already call it with the new names, and changing the API would move the break somewhere else.

I could also drop the names and pass the values by position. For `LineFeed` that would work, but the colour argument sits after other optional parameters such as font size. Some `Write` calls here pass 18 positionally as a font size. The coloured ones skip the font size entirely, so they need a name to reach the colour slot. Keeping named arguments and using the API's current names is the smallest change. It also keeps calls like `LineFeed(iNumRows: 2)` readable.

The edge cases are about keeping behaviour the same. Each row count stays as it was: 1 or 2 wherever they already appear. Each colour expression stays as it was, `Colors.DarkRed` for warnings and the locally computed `color` elsewhere. The cell and simulator styles, the font sizes and the alignment arguments are not touched at all. I also need to check that `foreground` means the text colour the old `color` meant and is not a background fill. If it were a fill, the warnings would look different even though they compile. That meaning is worth confirming on the grid's `Write` signature.

Some nearby code needs the same kind of fix. The report that lists sorted search results calls `GetSortedSearchResults` with an `out` dictionary, but the extension that exists takes it by `ref` (and delegates with a default `HostConfiguration`). So that call site has to pass `ref ids`. The ids dictionary is already initialised to null before the call, so the ref form compiles. The settings tab call's named argument also has to become `search: true`. There are also some small collection helpers (`Except` on a single item, `GetValuesAsOrderedArray`, and `AsArray` and `IsOneOf` wrappers) that this code or its neighbours probably rely on. Whether each of them is actually used here still needs a look.

For tests, the first check is simply that the project builds. Beyond that, a report snapshot test would pin the behaviour down. It should run a small search with one warning, check that the warning row is written in dark red, and check that the summary and detail sections keep their blank-row spacing. It should cover both summary branches: one with a single distinct option and one with several. It should also check that a highlighted option row keeps its colour across the label, objective and placeholder cells.